Code in the WPF layer needs to find the nearest enclosing element that implements a given interface, not a concrete type. The existing tree helpers cannot do that. Elements without a visual parent, such as content inside popups or detached pieces, must still be found through their logical parent.

The tree helpers in this extensions class already cover things like collecting logical descendants of a type. Nothing walks upward and matches on an interface. A generic constraint to DependencyObject won't work for that, because interfaces aren't DependencyObjects. So I'll constrain T to class and use an "as T" cast on each ancestor. At each step I take VisualTreeHelper.GetParent when the node is a Visual. If that gives nothing, or the node isn't a Visual at all (a ContentElement, say), I fall back to LogicalTreeHelper.GetParent. That way the walk crosses the points where the visual tree stops but the logical one goes on.

A null input returns null. Running out of parents also returns null, and the element itself is never tested, only its ancestors. I'll write it recursively, which is fine for tree depths in WPF. Tests should check three things. The nearest implementing ancestor wins over a farther one. The walk crosses a logical-only parent. It returns null when no ancestor matches.